Reaching the finish parking marker should complete the level exactly once: the level counter goes up by one and the win sound plays once, even while the truck stays on the marker. After switching to the harvester, the follow camera must track it.

When the truck's ray hits a "parkingover" collider, TruckDetection makes the Rigidbody kinematic and calls GameOverMessage(2) on the "_GameManager" object. The marker stays active, so the hit probably repeats on later frames, and each repeat reports game over again. That would bump the "levels" PlayerPref more than once and play gc.Win several times. My fix is to deactivate the marker's GameObject when it is hit. I could instead guard inside GameController, but turning off the trigger at its source is simpler and matches how the test re-activates the marker by hand.

In the test, after the dialog appears I run 0.5 seconds. Then I assert that the levels pref is 1 and that Win appears exactly once among the audio one-shots. After the "shiftharvest" switch, I move the harvester to (120,3,0), run a frame, and expect Sfold at (120,8,-10). That pins down the camera's follow offset. Separately, the traffic test should check that a blocked bus stays stopped across many frames, not just one.